The app no longer builds because the Belegart enum in the core model names order confirmations Auftragsbestaetigung and cancellation invoices Stornorechnung. This page still refers to Auftrag and Gutschrift. The page has to compile and keep sending orders and cancellation invoices to the right navigation pages.

In this file the BelegTags dictionary maps the navigation tag "Auftraege" to Belegart.Auftrag. TagFuer sends Belegart.Gutschrift to "Rechnungen" and looks up every other kind as a reverse entry in BelegTags. The core enum now uses Auftragsbestaetigung and Stornorechnung, so both references break the build. The same renaming runs through BelegSeite, HauptFenster and Kunde.EmailFuer. I am keeping the structure and only switching to the new member names. Mapping the enum back to the old words elsewhere would only spread the mismatch.

The special case in TagFuer still matters. Stornorechnung has no entry in BelegTags, and without the branch First would throw InvalidOperationException. A test should check that TagFuer(Stornorechnung) returns "Rechnungen" and TagFuer(Auftragsbestaetigung) returns "Auftraege". I should also grep for any leftover Auftrag or Gutschrift references in other files.